When the boat throws a pig toward the dock, the log says where the pig lands, which arc it hops on and its last blocks. It does not say whether the boat was banned in that pig's personal ban container. The throw's log line should report the pig's last ban, so that this step can be checked and debugged.

Right now the throw path in LevelBoat calls LevelSeats.Hit on the pig and the dock. It then writes one console line with the pig's landing position, the driver's CurrentArc, and the SecondaryBlock and LastBlock from GetPigLocation. Nothing logs the pig's BanContainerPersonal. If the boat is not banned after the throw, the pig could probably re-board, and that would be hard to diagnose. I'll add a second line next to the existing one that prints the pig's name and the result of BanContainerPersonal.GetLastBanName(). Putting it in a separate line keeps the arc and blocks line readable.

The call assumes the pig has a BanContainerPersonal component. That needs a check for every pig that can reach this path, or the logging itself will throw. The flight test should assert that after the throw, GetLastBanName() equals LevelFlight.Boat. The test's summary comment should also say that the throw bans the boat in the pig's container.